Each test suite that drives the menus has its own way of finding a button or label inside the sub-menu currently on screen. MenuTests has a private helper, EndTests has another that builds a scene path from the sub-menu's name and looks it up through the shared finder, and RunTests and StoreTests write the lookup out inline. These ways differ, and a broken path shows up differently depending on which one a test uses. I want one shared way in the test support code to get an object of the sub-menu on show by its path. Every suite should use it, so menu tests read the same and fail the same way.

Today MenuTests has a static mButton that does Menu.pSubMenu.transform.Find(aName).gameObject. EndTests has a private mMenu that builds "MenuManager/" plus the sub-menu's GameObject name plus the path and hands it to clTestGame.mFind. mFind splits off the first segment, calls GameObject.Find on it, then searches the rest under that root. RunTests and StoreTests each write out pSubMenu.transform.Find(...).gameObject inline. So there are four spellings of one lookup, and EndTests' spelling is the odd one. It goes through a global scene search and depends on the sub-menu sitting directly under an object named MenuManager, and on no other object having that name.

All of these want the same thing: a child of whatever pSubMenu is right now, found by a path relative to it. The plainest way to say that is the direct transform walk that MenuTests and the inline versions already use. So I'll put one public static helper, mMenuObject(aPath), on clTestGame that returns clGameRefs.pMenuManager.pScript.pSubMenu.transform.Find(aPath).gameObject. Every call site will use it. I'll give it a short summary comment saying it reads a path inside the sub-menu on show.

I could keep mFind and reimplement the EndTests helper on top of it. But that keeps the scene-name coupling for no gain. It also leaves a string-built path that silently returns null when the hierarchy under MenuManager differs from what the test assumes. Going straight through the menu manager's reference is shorter and only needs the sub-menu to exist. mFind's only user looks to be EndTests' mMenu, so I'll drop mFind once that caller goes. I still need to search the test project for other users before deleting it.

Failures will change shape somewhat. mFind returned null on a missing root or child, so an EndTests assertion would fail later on a null GameObject. The new helper calls .gameObject on whatever Find returns, so a wrong path throws at the lookup itself. That matches what mButton and the inline versions already did, and it surfaces typos sooner. A null pSubMenu also throws at once. One EndTests case asserts pSubMenu is null after BtRetry, but it never looks up a menu object while in that state. Every call site I'm changing runs after a mRunUntil or a tap that leaves a sub-menu showing, so the timing of the lookups stays the same.

The changes go across files. In MenuTests, mButton goes and each use is renamed, while mPopupButton stays because it searches a popup, not the sub-menu. In EndTests, mMenu goes, and Score, Best, DealPivot, BtMenu, BtRetry and BtDeal switch over. RunTests' mTapPlay and the StoreTests back-button tap take the helper in place of the inline chain. In clTestGame, mFind is replaced by the new method.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check. The options and tutorial back buttons, pause/resume, the Rate, Like and GameCenter taps, the end-screen score and best labels, deal and retry, and the shop back button should all keep passing with unchanged assertions. If any now throws at the lookup, its path or its wait condition was wrong and was being masked before.